The task runner in the processor times each run with a local variable named `sw`. The name is cryptic and slows readers of the run method. It should get a descriptive name so the timing code reads clearly. Behaviour, logging and return values must stay exactly the same.

The run method starts a Stopwatch before looping over the tasks and holds it in `sw`. It stops it on the success path, logs "All tasks finished (time: …)." using its Elapsed value, and also stops it in the catch block before logging the exception and returning false. Nothing about this logic is wrong. The problem is only that `sw` is an abbreviation in a method that otherwise uses full names like `processingConfiguration` and `dataProvider`. I'll rename it to `stopwatch`.

This is a pure local rename, so every use must change together: the declaration, both Stop calls, and the Elapsed read in the log message. If any of them is missed, the build breaks rather than behaviour changing silently, so the compiler is the main check. The log text and the return values stay untouched. Existing tests of the run outcome and the logged message should still pass. No new test is needed beyond confirming that the message format is unchanged.